Switching background music doesn't work. Once any BGM is playing, a call to PlayBgm with a different track name is ignored until StopBgm runs, so scenes cannot move from one song to the next. Also, when a BGM isn't found in the requested set, the fallback looks in the sound-effect preload set, so it can pick or report the wrong kind of sound. PlayBgm should switch tracks when asked, and the fallback should search only among BGM clips.

In PlayBgm, the early-return guard compares bgmSource.clip.name with currentBgm, which is whatever was last set as the current track. So once a BGM is playing, the check is true whatever name is passed, and the call returns without switching. StopBgm probably clears currentBgm, which is why stopping first is the only way through. The intent is to skip only when the requested clip is already the one loaded. Comparing with the name parameter does that: the same track keeps playing without a restart, and a different name goes on to load. An edge case remains: a clip whose name matches but comes from a different state set is still treated as already playing. That seems acceptable because the names are what identify tracks here.

The fallback in the clip lookup chooses BGM_PRELOAD when the state is BGM, and SE_PRELOAD otherwise. For a BGM call with state BGM_PRELOAD, it then looks among sound effects. I'll have the fallback go to BGM instead, so the two BGM sets cover each other, and the Debug.LogError text has to name the same set. Other callers that pass SE states to PlayBgm, if any exist, still need a look. A test should check three things: switching from track A to track B changes bgmSource.clip, repeating A does not restart it, and a BGM_PRELOAD miss finds the clip in BGM.